The counter ceiling of 1,000,000 is typed out as a bare literal in several places, in both Room and the matching server code. Keeping them in step by hand is easy to get wrong. The cap should come from one shared definition so it stays consistent everywhere.

Room clamps counters in two places. AddCounter-style logic computes the new value in long and clamps it between 0 and 1000000L. In the out-handling path, a Pass counter handed to the player who put s out is capped with 1000000L. The server-side code repeats both clamps with the same literal. If anyone changes the ceiling, four separate literals have to move together. Missing one would let a counter in one path exceed what another path allows, or make client and server disagree. I'll replace each literal with Definitions.MostCount, which holds the same 1,000,000. That keeps behaviour identical and leaves one place to edit.

The constant has to take part in long arithmetic. So it should be typed long, or at least widen cleanly in Math.Min with the long sum, and the int casts that follow must still be valid. The lower bound of 0 stays as it is. The comments that mention 1,000,000 will go stale if the value ever changes, so it's worth pointing them at the constant. Tests should pin down that adding past the cap lands exactly on MostCount, that adding a large negative lands on 0, and that a transfer on drop caps at MostCount.